The campaign difficulty enum is being moved to new value names across the client, and the campaign node HUD no longer fits. It still branches on first-clear and material difficulties, which probably have no counterpart in the new set. The HUD needs to build and behave sensibly with the new values.

Today the node HUD switches on node_owner.Info.difficulty. FIRST_CLEAR clears the HUD by passing null to SetContext. MATERIAL builds a World_Name info holding the node's DisplayName. Every other difficulty falls to the default branch: stars once the node IsFinished, and the first-clear reward icon before that. Elsewhere the enum is being renamed: INVALID becomes CampaignDifficultyUnknown, EASY and Normal become CampaignDifficultyNormal, Hero becomes Elite, and Myth becomes Hell. Nothing in that mapping corresponds to FIRST_CLEAR or MATERIAL, so those two cases probably no longer compile.

Mapping them onto some other value would invent behaviour, so I drop both cases and their comment. I keep the switch with only the default branch rather than restructuring it, which keeps the edit small. Any node that still carried those difficulties would now get stars or the reward icon, but with the values gone that should not happen. A test should check that finished nodes show stars and unfinished ones show the reward icon at Normal, Elite and Hell.